The service tests do not cover the Facebook login flow. Nothing checks that signing in gives the star gift only once, turns Facebook on, or loads the friends' scores. Nothing checks logging out and back in from the help window either. The app-update test also leaves its temporary updates directory behind after each run. The file is hard to read: long runs of single taps and waits, no notes on why the odd steps exist, and a sign-in helper nothing uses. I want the Facebook behaviour covered, the update test cleaned up after itself, and the file easier to follow.

The file already has a small `Do(run, params string[] commands)` helper that runs commands in order. Yet most tests still issue `run.host.Run("tap …")` one line at a time, with separate `run.Wait(...)` calls between them. The promo-code/restore test, the store bundle test and the analytics help test all read as long ladders of taps. Elsewhere `Do` is fed "wait N" strings, so I'll fold each tap-and-wait run into one `Do` call with "wait 0.5", "wait 1" or "wait 3" in place. The order and the durations stay exactly as they are; only the noise goes.

Some steps look arbitrary without a note. The test calls `Singlet<FBFriendScores>.Instance.Init()` directly, which is what the friends window's join button does (FBHighScores.FBInit), so I'll say that. The promo code's menu reload is what pushes the save to the cloud, which is why the later restore finds two completed levels. The store test opens and closes the shop once before buying, because items only list from the second visit. A comment on each keeps someone from "simplifying" those steps away. `SignInToGameServices` has no callers, so it goes rather than staying as a misleading example.

Job02 builds an updates directory with `UpdatesWithVersion("1.1.0")` inline inside `Restart`, so the path is lost and the directory lingers. I'll compute it into a local before the `Run` starts. Then I'll delete it recursively once the using block has disposed the run, so nothing still holds files in it.

The real gap is Facebook. I'll add `Job31_FacebookLoginGivesTheStarGiftOnceAndLoadsTheFriendsScores`. After the menu, it seeds two friends through `SocialSettings.AddFriend`, Alice with 1200 and Bob with 300, and then triggers the join path. After a short wait it should find:
- 5000 stars, the login gift;
- `useFacebook` set;
- `isScoreLoaded` true on `FBFriendScores`;
- three entries in `SPFacebook.instance.appScores`, probably the two friends plus the player's own;
- 1200 from `GetScoreByUserId("f1")`, proving the seeded score comes through by id and not just by count.

The second half covers the toggle in the help window. Tapping `FacebookLoginButton` while logged in should show the `FBLOGOUTSUCCESSFUL` dialog and leave `FB.IsLoggedIn` false. After dismissing it, tapping the button again should log back in. The point of the "once" in the name is that stars stay at 5000 after the second login. A repeat gift would double the balance, and this pins that down.

I'm reading the dialog text through `GameStrings.Get` rather than a literal, matching the other dialog assertions here. That way localisation edits don't break the test. The other suites are being touched in the same pass, including the level tests' `online` option and the shop count check. None of them should need anything from this file. I'll run the whole service suite to confirm the condensed tests behave exactly as their long forms did.